In the Draw component, the private field holding the width of one grid cell is named `widthOfSMatrixSquare`, with a stray "S". Its companion field is `heightOfMatrixSquare`. The mismatch makes the pair harder to read and search for. Please rename the width field so the two names match. Grid layout and hit-testing must behave exactly as they do now.

The field `widthOfSMatrixSquare` is set once during setup to `Screen.width*0.9f / 10`. It is then used in the nested loop that builds `hitMatrix`, both as the width of each `Rect` and as the step that moves `currentWidth` across a row. The height counterpart is already named `heightOfMatrixSquare`. The extra "S" looks like a typo and means nothing. Anyone grepping for "OfMatrixSquare" gets only the height, which is misleading.

The fix is a plain rename to `widthOfMatrixSquare` at the declaration, the assignment, and both uses inside the loop. No arithmetic, bounds, or loop structure change, so the 10 by 10 cells still tile the game area as the comment describes. The field is private, so nothing outside this class can reference it. The only risk is a reference I miss inside the file itself, and the compiler would flag that. A Unity serialized-field rename concern does not apply because the field is private and not marked for serialization. A useful check is that each `hitMatrix` cell still has width `Screen.width*0.9f / 10` and that the cells in a row sit next to each other, starting at `Screen.width*0.05f`.